In the treasure editor, saving fails when any of the status-effect ratio boxes or the money ratio box is empty or holds text that is not a number. This happens when "상태이상공격" or "금전방어" is the selected entry: the conversion throws and the rest of the save never runs. A cleared box should not block the save. It should leave the byte already stored in the executable unchanged, and every other value should still be written. Three-digit and larger numbers should keep storing their low byte, as they do now.

When lbListEffAtk has "상태이상공격" selected, the save handler writes eight one-byte ratios, from 0xA0E88 to 0xA0E8F, taken from txtSilenceRatio through txtFirstConfusion. When lbListSpcDef has "금전방어" selected, it writes one more byte at 0xA140C from txtMoneyRatio. Each write is (byte)Convert.ToInt32(text). Convert.ToInt32 throws on an empty string or on non-numeric text. Because the whole write sits inline in the save path, one blank box stops everything after it, including the offset-based writes that follow each block. The cast itself is fine: it keeps the low 8 bits, so 300 becomes 44 and 1000 becomes 232, and the existing comments say so on purpose.

The fix is to parse leniently. I need to decide what to write when parsing fails. Writing 0 would quietly change game data just because a user cleared a box. Skipping the Onebytesave call would also keep the old value, but it would turn each of the nine call sites into a branch. I'll add a small static helper, RatioByte(text, address). It tries int.TryParse and, when parsing fails, returns the byte currently at that address via Program.ExeData.Onebyteload(0, address). Every call site stays a single Onebytesave line, and writing back the same byte is harmless. I keep the (byte) truncation on a successful parse, so current behaviour for large numbers does not change. I'll also update the comment above the eight writes so it describes the new handling of empty or unparsable boxes instead of warning that Convert.ToInt32 throws.

Edge cases. int.TryParse still accepts forms like a leading sign or surrounding whitespace, so "-1" becomes 255 after the cast. That is consistent with the truncation the code already documents. Values too large for int now fail to parse and keep the stored byte instead of throwing an overflow. The address passed to the helper has to match the address being written, so I'll pass the same literal to both and check each pair carefully. Onebyteload presumably returns something wider than a byte, so it gets an explicit cast. How Onebyteload reads the data still needs a look to confirm it reads from the same buffer that Onebytesave writes to.

No other files need to change for the behaviour itself. The helper is private to this control, and the textboxes and list entries already exist.

The test should extend the existing treasure save scenario. Select "상태이상공격" and "금전방어", clear txtSilenceRatio and txtMoneyRatio, and set txtPoisonRatio to "25". Then click btnSave1 and assert three things: 0xA0E88 and 0xA140C still hold their prior values (10 and 50 in the fixture), and 0xA0E89 is now 25. That pins down both rules: an unparsable box keeps its byte, and a valid neighbour is still saved instead of the save aborting partway through.